After StopService, the next ReadTags sometimes returns before the restarted worker has read the file, so it reports stale or empty tags. Every read that follows a stop should actually read the file, however many times the service is stopped and restarted.

Today the worker loop waits on _newDataEvent and checks _shouldStop inside the try. On a stop, the break runs through the finally, which signals _dataConsumedEvent. After the loop ends and the reader is disposed, the code signals that event again. StopService probably consumes one of those signals. The other stays set, so the next ReadTags, served by a fresh worker, sees "consumed" at once and returns without a read.

I will move the wait and the stop check in front of the try. A stop then leaves the loop without the finally's signal, and only the signal after disposal remains, which is what should release StopService. I am not dropping that later Set: StopService has to wait until the reader is disposed. Resetting the event when a read starts would only hide the stray signal. Exceptions from ReadFileTags stay inside the try and still signal. A test should stop and read again many times, since this is a race, and check the tags each time.